Inverted-T strip footings (布基礎, shape NunoTi) are not handled as inverted-T sections. Their area, weight per metre, bar positions, section drawing and outer dimension split all test other shape values (NunoR, NunoT, Unknown) that a drawn footing never carries. A NunoTi beam therefore gets the wrong self-weight and drawing, which feeds straight into the ground-pressure check and B sizing. NunoTi should behave as an inverted T everywhere, and the leftover shape values should go.

In this file, the Area and Weight getters take the web-plus-slab formula only for NunoR or NunoTi_W. The comment gives the example b=150, h1+h2=600, t=150, B=450, which yields 135000. The bar-point code uses the B-less-margin interval only for NunoR or NunoTn. A footing set to NunoTi matches none of these branches, so it falls through to some other formula or gets no points. Elsewhere, the section is drawn as NunoTi only for Unknown or NunoTi_W, and the dimension split tests NunoT. NunoR, NunoT and Unknown look like stale names for the same inverted-T shape. That matters more now, because the floor load and B widening make GpLong depend on an accurate Weight.

I will rename the checks to NunoTi instead of adding NunoTi next to the old values. I will also delete NunoR, NunoT and Unknown from FootingShapeEnum, so the compiler flags every remaining use. The comment in Weight says its area formula must match Area, so I change both getters together. Saved data that still stores one of the old names as Shape probably won't parse any more, and that needs a look. The test should set Shape to NunoTi and check Weight. For b=150, h1+h2=400+300, t=180 and B=750, that is 24 × (150 × 520 + 750 × 180) / 10⁶ = 5.112. It should also check that B widens to 750 with GpLong at or below 20.